The ball-splitting code in BallScript performs redundant numeric conversions. It casts the result of Mathf.CeilToInt to int and rounds an int childHardness before showing it. The logic should stay the same, but this noise should go as part of a wider cleanup of needless casts and unused values across the game scripts.

When a ball splits, BallScript computes childHardness in the else branch as an int cast around Mathf.CeilToInt(ballrealhardness / 2f). CeilToInt already returns int, so the cast does nothing. Later, when childHardness is nonzero, the child's TextMeshPro label is set from Mathf.RoundToInt(childHardness).ToString(). childHardness is assigned straight to BallPersistHardness and is set from CeilToInt, so it is probably an int. That makes the RoundToInt round-trip pointless, since it only converts to float and back. Removing both leaves the value and the label text as they are.

The zero check and the else branch for a zero hardness stay untouched. The same pattern of dropping redundant casts, unused locals and single-use temporaries runs through the other scripts, so this fits that cleanup. A quick check should confirm that split children still show the ceiling of half the parent's hardness.